When a check-value node in the XML configuration holds comments, whitespace or other non-element children, each one is still treated as a value to set, which can add bogus empty entries or fail. Only real child elements should become values to set.

Right now the loop over checkValueNode.ChildNodes turns every child node into a SetValue, whatever its element name. ChildNodes also returns comment, text, whitespace and CDATA nodes. Someone who comments out an entry or formats the file with whitespace preservation gets extra nodes. For those, Attributes is probably null, so indexing "id" would throw a NullReferenceException instead of quietly producing an empty SetValue. Either way, the ValuesToSet list no longer matches what the author meant.

The fix is to skip any node whose NodeType is not XmlNodeType.Element. I keep the rule that the element name doesn't matter and only update the comment to say "element". I could filter by a fixed element name instead, but that would break existing files that rely on any name working. A test should load a check value with a comment and an interleaved text node between two child elements, and expect exactly two values to set with the right id and value strings.